When a scope transaction rolls back, the content-manager observer in this class is supposed to undo the ECM side of a file upload. It checks the file out again for files headed to creation, and it cancels the checkout for files headed to editing. At present it looks for the wrong kind of rolled-back action and the wrong status values. As a result, rolled-back uploads can leave the ECM repository out of step with the database. The observer must recognise the action type and ECM status values that the rest of the system uses today, so that rollbacks revert the ECM flow again.

The observer walks the rolled-back actions. It acts only on an action whose type equals ScopeActionType.ATTRIBUTE_CHANGE, whose entity class name ends with ECMFileClassName, and whose attribute name is present. It then reads the new value as an ECMStatus. Only Pre_HC_Edition and Pre_HC qualify, and those file ids are collected by upload id. A later switch re-checks out Pre_HC files and stores the returned ecmfileid through fileDA.updateUploadRecord. For Pre_HC_Edition files it builds the file context and calls CancelCheckOut. The scope layer probably now records these status writes as SETXPATHACTION, and the status enum probably names the states ToBeCreated and ToBeEdited. If so, the filter never matches and nothing gets reverted. That is the gap.

I'll keep the structure exactly as it is and change only the action type in the filter and the status names in both the filter and the switch. ToBeCreated takes the checkout branch and ToBeEdited takes the cancel-checkout branch, keeping the old mapping. I'm not going to loosen the filter to accept both action types. The comment says other rolled-back actions are meant to be ignored, and matching extra types could fire ECM calls twice. Before settling on this I still need to confirm that a SETXPATHACTION action still fills in getAttributeName, getNewValue and getEntityPK the same way. The cast to ECMStatus and the Convert.ToInt32 on the primary key depend on that.

The comment notes that Add throws if one file has two qualifying status changes in a single transaction, and that behaviour stays as it is. The Pre_HC wording in the switch comment could also be updated. A test should roll back a transaction that sets a file to ToBeCreated and check that CheckoutFile is called and the record updated. A second case should do the same for ToBeEdited and expect CancelCheckOut. A third should show that other action types or statuses cause no ECM calls.